The serialization helper contains needless casts: array sizes are cast to uint before allocation. It also has a typo in the binder's doc comment, "DymmyObject", where "DummyObject" is meant. This noise makes the code harder to read and search. It should read cleanly, with behaviour unchanged.

When this helper builds its result arrays, it allocates `objs` from `objectNames.Length` and `obja` from `objh.Keys.Count`, casting each to uint first. Both values are already non-negative ints, and C# accepts an int directly as an array size. The cast therefore adds nothing except a reader's question about why it is there. Dropping it keeps the allocated sizes identical. An empty name list or an empty hashtable still gives a zero-length array, so no edge case shifts. The binder's summary comment misspells DummyObject, which makes a search for that name miss the comment, so I correct the spelling there.

This is the same kind of tidy-up as removing the redundant `(Type)` cast in the type table and renaming the misleading `headers` variable elsewhere. Nothing functional changes. The existing serialize and deserialize round-trip behaviour is what a test should keep pinning, including the case with an empty name list.